Several things go wrong in the staking-coordinates pane. On a tangent that runs due east or west, an offset point does not land due north or south of the alignment as it should. A station beyond the end of the alignment goes unreported when other rows are valid. An initial station that is not a station, or is left blank, causes an error instead of being read as zero. The tangent-length violation message names the wrong curve and the wrong PI points. Each of these needs fixing and covering by tests, because staking coordinates are used in the field.

The bearing from the alignment point to the offset point is found with Math.Atan(DirY / DirX). Its cosine and sine are then multiplied by Math.Sign(DirX) to move the direction back into the left half-plane. On an east–west tangent the offset direction is due north or south, so DirX is 0. Atan of ±Infinity returns ±90°, but Sign(0) is 0, so both the cosine and the sine become zero and the point loses its 12 ft. Math.Atan2(DirY, DirX) gives the full-circle angle in every quadrant, and no sign correction is needed after it. I make this change in the plain branch and in the parallel-alignment branch. One thing still needs a look: the IsNaN guard. Atan2(0, 0) returns 0, not NaN, so in the non-parallel branch a zero offset may no longer fall into that guard. In the parallel branch, DirX and DirY come from dividing by a length, so a zero length should still give NaN.

In the row loop, PISegmentFound is set to True unconditionally. A single bad station among good rows is therefore never flagged, and only the case where every station is off the alignment gets reported. I compare each Sta with the PIsta of the first and last intersection points. When it falls outside that range, the loop sets HasError and StaNotOnAlign and exits, which gives the same message as when every station is off.

StaToDbl calls Double.Parse, so text such as "abc" or an empty initial station throws. Returning 0 for text it cannot read, using TryParse with float and thousands styles, matches how the field is meant to behave. The focus-lost handling should then keep the text as typed.

The tangent violation message builds CurveNum from i - 1 and PINumber from i. In the case the existing test covers, the correct curve is No. 1 and the PI points are 1 and 2. Both numbers are one too low, so each gets shifted up by one.

For tests I add a helper, OpenOwnAlignment. It answers "3" to the PI-count input box, confirms the dialog, writes three PIs with a 300 ft curve at the middle one, sets the start to 25+00, and fills five rows at 12 ft left with zero skew. With PI 1 at (1800, 1400) the first tangent runs due east, so 27+00 must come out at (2000, 1412). With a parallel alignment 10 ft right, the same point must come out at (2000, 1402). Starting the alignment at (2000, 1000) instead puts its end at 36+18.05. A row at 37+00 placed between valid rows must then produce "Bridge Tools: Station not located on Alignment." and leave its output cell empty.

On the default alignment, I fire OnLostFocus with "abc" by reflection and check that the text stays as typed. With a blank initial station, stations count from 0+00, so 28+00 lies past the end and is reported. The alignment report then runs cleanly and shows 0 for the start station. I also tighten the existing tangent-violation assertion so that it pins down more of the text: the tangent length, the curve number, the base line length, and "between PI Points No.s 1 and 2".